REST endpoints in the host have three problems. Switch parameters passed in the query string are not converted to booleans. Exceptions thrown by an endpoint script are silently swallowed when it finishes in time. Resetting the runspace pool leaves the async pool untouched. All three should behave correctly.

When the host builds the body hash from query parameters, it converts a value to bool only if the parameter's declared type is exactly typeof(bool). A parameter declared as [switch] has type SwitchParameter, so its "true"/"false" string falls through and reaches the script unconverted. I'll treat SwitchParameter the same as bool and parse the value with bool.Parse. A value that isn't "true" or "false" will still make bool.Parse throw, as it already does for bool parameters.

Around ps.EndInvoke(ar), a bare catch swallows everything, including real script errors. That probably hides failures from callers as an empty result. The catch should only suppress exceptions when timedOut is set, so genuine errors propagate. Finally, ResetRunspacePool resets only _runspaceFactory and leaves _runspaceFactoryAsync stale, so it needs to reset both.

Tests should cover three things. A [switch] query parameter should arrive as a boolean. A throwing endpoint that does not time out should surface its error. A timed-out run should still be tolerated.